When stops are projected onto routes, a stop lying too far from every route can be left out of the matched points. Its metadata is still kept, so the point list and the stop metadata list fall out of step. Each matched point must stay paired with its own stop's metadata, and dropped stops must lose their metadata too.

Right now `Ways.MatchStops` takes the whole UTM stop list and returns one list of snapped points. Later, `stopMetaDict` is built as a plain copy of `prisarixStopMetas`. The code assumes both lists line up by index, and the comment beside the log line even says the count "should be the same". If MatchStops skips a stop because it is too far from any route, the points list gets shorter. From that point on, each point is paired with the wrong metadata, and that mismatch carries through the long-lat conversion and into the router. The batch call gives me no way to tell which input a given output came from.

The simplest fix that keeps the pairing is to call MatchStops once per stop with a one-element array. For each point it returns, I add that point and that stop's metadata together. If a stop yields nothing, both are dropped. I build `stopMetaDict` inside that loop and remove the later copy. Per-stop calls may cost more than one batch call, and whether that matters depends on how MatchStops scales, which still needs a look. A test should feed in a stop far from every route and check that the points and metadata lists keep equal length and stay paired in order.